In the device info view, labels stay hidden once they have been hidden. After selecting a device identified by slot, then one identified by card number, the card number row is missing. The driver path and revision rows behave the same way. Separately, the list of open test panels can be changed from more than one thread at once. Each selection should show exactly the rows that apply to it.

When the view fills in device info, it sets lbCardNum or lbSlotNum depending on DeviceIDType and hides the other one. It never sets the chosen one back to visible. So after one selection of each kind, both rows stay hidden. The driver block probably has the same problem: the else branch likely hides lbDriverPath and lbDriverRev, and the branch that fills them never shows them again. I'll set Visible = true explicitly on each label that gets text. That keeps every branch self-contained and avoids a separate reset pass that could drift out of sync.

The test panel code adds the process to _openedPanelList on the UI thread. A pool-thread callback removes the entry when the panel exits, per the existing comment. I'll wrap the Add in lock (_openedPanelList). That removal path, and any lookup by key before Start, still need checking for the same lock, or the lock won't help. A test should switch between slot and card devices, and between devices with and without driver info, and check that the right rows are visible each time.